In the temperature summary text for a device record, the two alarm-limit lines come out misaligned. Their values are UplimitT and DownlimitT, but the labels printed beside them are the generic "Max"/"Min" strings, while the padding before the value is sized from the alarm-limit labels. In any language where those labels differ in byte length, the value column drifts. The labels also misdescribe the values, which are alarm thresholds and not measured extremes. Both lines should name the upper and lower alarm limits and line up with the rest of the summary.

The summary is built up line by line. Each line is a label, then spaces padded up to 30 bytes, as measured by myEncoding.GetByteCount, then the value. Max, min and average temperature do this consistently: the label text that is printed is the same text that gets measured. The two threshold lines, strsuHigh and strsuLow, break that rule. They print Language.LNG_Temperature plus LNG_Max or LNG_Min, but the pad width comes from LNG_Temperature plus LNG_AlarmUpperLimit or LNG_AlarmLowerLimit. Whenever those strings differ in byte count, which is likely with multibyte localized text, the value column shifts.

I could keep LNG_Max/LNG_Min and measure them instead. That would fix alignment but keep a wrong label, because the values are Communal.DicInformation[key].UplimitT and DownlimitT, which are alarm limits. So I print the alarm-limit labels, which are what the padding already measures. The label then matches its value, and the printed and measured text are the same, as on the other lines.

One edge case remains. If a localized label is 30 bytes or longer, the pad width goes to zero or below, and PadRight likely throws on a negative width. That risk applies equally to the existing lines, so I leave it alone here. A test should build the string for a sample record in each supported language. It should check that the upper and lower alarm lines carry the alarm-limit labels and that their values start at the same byte offset as the max/min/average lines.